The Direct3D capability helpers misspell a local variable as "adpater_information". It shows up both in the method that reports the maximum anisotropic filtering level and in the method that lists the supported multisample levels. The typo makes the code harder to read and search, and it jars with the rest of the project, where similar misspellings are being cleaned up in the same pass. I want the name spelled correctly everywhere it appears in these methods, with no change in behaviour.

Right now GetMaximumAnisotropicFiltering takes Manager.Adapters.Default, stores it in a local named adpater_information, and passes its Adapter to Manager.GetDeviceCaps with DeviceType.Hardware to read MaxAnisotropy. The multisample method uses a local with the same misspelling. It loops over every value of MultiSampleType and calls Manager.CheckDeviceMultiSampleType twice per level, once for Format.A8R8G8B8 and once for Format.D24S8, each time passing adpater_information.Adapter. Nothing is broken. The problem is only that the identifier is misspelled, which makes grepping for "adapter" miss these uses.

I'm renaming the local to adapter_information in both methods and updating every reference: the GetDeviceCaps call and both CheckDeviceMultiSampleType calls. These are locals, so nothing outside the method bodies depends on the name. I don't need any reflection or serialization concerns here, and no callers elsewhere have to change. I could also simplify the code by inlining Manager.Adapters.Default, but that goes beyond a spelling fix, so I'll keep the structure exactly as it is. The other files in this sweep have the same kind of cleanup, for example serializer, IsBalloon, and UpdateControllerSensitivity. Some of those touch public members and need their callers checked, but this file's change does not.

The only risk is leaving one reference on the old name. That would simply fail to compile, so a successful build confirms the rename is complete. A behavioural test would only assert that both methods return the same values as before on the same hardware.